The investigation utilities in the client no longer build against the current shared measurements/data library. That library now uses different names for several enum members. The quantity values are now written Default, Maximum and Minimum, and the success status is PQZStatus.OK. The name Group is also ambiguous between imported namespaces. Other client files that use these types have the same problem. I want this file to compile again against the library as it is now, with no change in behaviour. Parameter selection, quantity fallback, code-string building and event fetching must work exactly as before.

Today this utility class still uses the old spellings in its comparisons and assignments: QuantityEnum.DEFAULT, QuantityEnum.MAXIMUM, QuantityEnum.MINIMUM and PQZStatus.Success. Those names appear where sample parameters are cloned and normalised to the default quantity, where parsed parameters are sorted into QuantityType buckets, and where the parameter string is built from a QuantityType. They also appear in the DEFAULT/SUM pairing for calculation parameters, in the filter that keeps Default or Maximum, and in the three almost identical fallback blocks. Those blocks prefer Default, then SUM, then Maximum, then Minimum, and turn a Minimum into a Maximum. The event request checks the response status against Success before it takes the first feeder's events.

The cause is outside this file. The shared library renamed these members. The other client files are being updated in the same pass for QuantityEnum.MIN_MAX, FENROBEXType.STRING, EventRequestTypeEnum.ALL and PQZStatus.OK. So the casing is not uniform across the library. In this file SUM and HARMONIC keep their uppercase names, and I must not touch them. The library or another import probably also brings in a second type called Group now, so every unqualified Group in this file has become ambiguous.

I will update the call sites instead of adding compatibility aliases back into the library. Old names kept alive there would just move the drift somewhere else. For Group, I will add a single using alias that points at FENROBEX.Data.Measurements.Enums.Group. That is the same alias the sibling view-model files are getting, so the fix stays consistent. It also avoids qualifying each Group reference by hand. For the status check I only swap Success for OK. The Count() > 0 guard and the First().Item2 access stay exactly as they are.

The edge case I care about most is the string building. There, the quantity values are concatenated straight into parameterString, for example dependencyCode + QuantityEnum.Default + "#" + QuantityEnum.SUM. If QuantityEnum is a real enum, its text comes from the member name. The produced code would then change from the uppercase form to "Default", "Maximum" or "Minimum", while SUM and HARMONIC stay uppercase. I still need to check whether MeasurementParameterFactory.GenerateListOfMeasurementParameters, and whatever reads these strings on the server, compares case-insensitively. I also need to check whether the library's ToString or parsing was adjusted along with the rename. If neither is true, this spot needs an explicit mapping to keep the wire format. The same check applies to the Default and Aggregated branches, which join several quantities with "#".

Beyond this file, every other consumer of QuantityEnum, PQZStatus and Group in the client has to follow the rename. That includes the call in the dialogs that moves from a GetSync extension to the static GetEqualSyncAndCalcBase.GetSync, and the TryGetConfigurationValue overload that now takes an out argument. I will search the solution for the old member names so nothing is left half-migrated. I will also leave the long comments that mention DEFAULT, MAXIMUM and MINIMUM alone, because they describe the concepts and not the identifiers.

A test should pin down four things. First, the string produced for each QuantityType matches what the factory parses back into the same quantities. Second, the fallback blocks still pick Default, then SUM, then Maximum, then Minimum, and still rewrite a Minimum to Maximum. Third, cloning sample parameters still collapses entries that differ only in quantity. Fourth, an event response with status OK and a non-empty list fills eventsPerFeeder, and any other status leaves it untouched.